When a tab moves the detail view into its page, the view's data context changes again, yet the view model stays the same. Each time, another full set of handlers gets wired on top of the existing ones. Handlers should be wired only once per view model, so they don't multiply and fire repeatedly.

Right now OnDataContextChanged does its wiring every time the data context changes and ViewModel is non-null. The existing comment already says it: every handler captures this view model, and each further context change adds another set on top. A tab hosting the view hands it the same MainViewModel again, so we end up with duplicate subscriptions. Each one then reacts to the same event. The toolbar host assignments such as PatternToolbarHost.Content also run again.

I'll add a _wiredViewModel field and return early when ReferenceEquals(vm, _wiredViewModel). That is simpler than unsubscribing and rewiring, because the handlers are probably lambdas I can't easily detach. A different view model still goes through the wiring. I'm not handling teardown of the old handlers in that case, and that probably still needs a look. A test should set the same view model as data context twice, then check that one triggering event runs its handler only once.